Holding nitro lets the car run up to 130 % of its top speed, and after the burst it drifts back down. Nitro should only make the car reach top speed faster and never carry it past that speed. This keeps the top speed meaningful and the speed readout and overspeed scoring consistent.

Today the speed cap in the car's update depends on the input. While nitroInput is held, limit becomes NitroLimit (1.3), so the extra NitroAcceleration pushes currentSpeed above 1. When nitro stops, the branch for currentSpeed above limit takes Drag away each second until the speed is back at 1. I want nitro to act as a stronger push on top of the gas and nothing more. So limit becomes a fixed 1, NitroAcceleration stays in the gas term, and NitroLimit goes away together with its comment. I'm keeping the branch that eases speed down from above the limit, because a collision can still throw the car past top speed, and I'm rewording its comment to say that.

A test should check that nitro from a lowered speed raises speed by a clear margin within a second. It should also check that holding it longer settles at exactly 1, with the tank draining as before.